When the XML text box in the manifest editor has the keyboard focus, Copy, Cut, Paste and Select All do not act on it. They are sent to a form text box instead, so copying a selection from the XML view does not put that selection on the clipboard. These four commands should act on whichever box the user is working in, including the XML box. Undo and Redo should keep going to the XML box as they do now.

In the standard command set handler, Copy, Cut, Paste and SelectAll always call `this.GetFocusedTextBox()`, which is meant for the form fields, while Redo and Undo go straight to `this.textBox`, the XML RichTextBox. So when the XML box has the focus, Copy works on some other field. I will choose the target once, before the switch: `this.textBox` if it is `Focused`, otherwise `GetFocusedTextBox()`. I will hold it as a `TextBoxBase`, since both kinds of box derive from it and it has Copy, Cut, Paste and SelectAll. That is better than adding an XML check to each case, and it leaves `GetFocusedTextBox` as it is for the form path. I still need to look at what `GetFocusedTextBox` returns when no form box has the focus, because that path is unchanged. I will also update the comment above the switch.

Separately, where the window is built, the code fills `this.textBox.Text` from the text buffer. That assignment probably fires the box's change handling and writes back into the buffer it was just read from. Setting `updatingOnTextBufferLineChange` around the assignment should suppress that, as it likely does for buffer line changes. I should check that nothing between setting and clearing the flag can throw and leave it set.

The test should focus the XML box, select characters 1 to 4, run Copy, and expect "?xml" on the clipboard. The existing Undo and Redo checks should follow unchanged.